Three problems on the menus need fixing. When several message boxes are queued, each OK does not run its own box's callback: one box's callback can be handed to the next box, and a box reused from the pool can fire more than once. The in-game store opened from a mission row cannot be closed, because its Close button does nothing without a close callback. And after a run ends, the HUD pause button stays on screen in the corner where the ranking's close button sits, so closing the ranking from the game-over board does not work. All three leave the player stuck or give wrong results.

I start with the message box queue in NotificationsManager. When OK is tapped and another box is waiting, the code dequeues the next MessageBoxStruct and sets `mbs.callback = _okButtonClicked` before building the next box from it. That does two wrong things. The box being closed never runs its own callback. The next box is then built with the previous box's callback instead of its own. The fix is to call `_okButtonClicked` right away when it is not null. The dequeued struct then keeps its own callback for CreateMessageBox.

There is a second fault in the same place. When a box is created, its RoundTweenButton handler is attached with `+=`. Boxes come from GameElementsPoolManager and are reused. A box taken from the pool again still has its old delegate, and the new one is added on top, so one tap runs the handler twice. I will assign with `=` instead, so each box has exactly one handler. I don't want to remove the old delegate when the box goes back to the pool, because that means keeping a reference to it. Overwriting is simpler, and nothing else seems to hang handlers on that button. That still needs a look, though.

For the store, GameStoreScreen's OnGUI only reacts to Close when `onCloseCallback` is set. The mission row opens the store without a callback, so Close does nothing and the store stays open. When there is no callback, the screen should destroy its own game object. This keeps the existing path for callers that handle the close themselves.

The ranking problem comes from HUDManager. Its pause button stays active after the run ends, and the ranking's close button sits in the same corner. A tap there is probably caught by the pause button first. I will hide the pause button in ShowText, where the end-of-run text starts. There is an edge case: a run can go on after a continue. So DeleteContinueIfNeeded must turn the pause button back on, or the resumed run would have no pause.

The tests need to pin down these behaviours. For message boxes, I will queue four boxes, each with a callback that records its text. With a pool of three, the fourth box reuses the first, which catches the handler that piles up. After the first OK, only "First" should be recorded. After the rest, the four texts should appear once each, in order. The time scale should be back to 1 and no box should be shown. For the store opened from the row, clicking Close should remove the GameStoreScreen. The mission's purchase button should still respond with the not-enough-coins message. For the ranking, I will end a run, open the ranking from the GameOverBoard, and tap the root-level CloseButton. The LeaderbordsScreen should be gone and the board should be back at viewport y 0.6.